Several form pages in the budget web app are not covered by the site tests: the execution-of-obligations report (FormAzExecBO.aspx), the document packet page (FormPacketSVDOC.aspx), the dictionary tabs dialog (FormDictionaryTabs.aspx) and the KBK selection dialog (FormDictKBKselect.aspx). The two dictionary dialogs also depend on helpers and settings that they cannot currently use as written. I want each of these pages to render its real output against the seeded data: contracts, packet counts, dictionary records and totals. I also want each one to show its error or no-access message. That way a regression on any of them shows up in the test run.

The test class for the second batch of form pages only checks the primary list and FormSave.aspx so far. It uses the fixture's GetText, PostBack, SignIn and Log. Every postback test here has to read the response body. So I'll add a small private PostBack wrapper that returns the string, rather than repeating .Content.ReadAsStringAsync().Result in each test.

For FormAzExecBO.aspx the useful checks are the grid header (Договор, Сумма договора, Исполнено) and one seeded row with its right-aligned formatted sums. The Excel download button should appear once there is data. The database log should show "exec bo_exec_state 7", which proves the account number reaches the procedure. The empty-account case should give the "Ошибка составления запроса…" message in place of a query. For FormPacketSVDOC.aspx I post account 7 with both source checkboxes on. I then check three things: the selected option for d=1, the Счёт / Документов в пакете header, and the count row for 03000000001. A plain GET with d=2 should say "Нет доступа на формирование", which pins the rights check for a kind the user lacks.

The dictionary dialogs need more than tests. FormDictionaryTabs and FormDictKBKselect register FormDictionary for AjaxPro. The type they should register is probably A_FormDictionary. They also pass m_document.SumAttributes straight into a hidden field, but that looks like a collection, so I'll join it with "|". Document.ControlIDs needs the controls seen through IForm, so I'll cast m_document to IForm. The pages expect a record total and a page count. I'll add TotalCountRecords, which counts the user-filtered DictionaryFilteredSource and gives 0 when there is none. Next to it goes GetPagesCount at 20 records per page. GetPagesCount returns one page for an empty dictionary rather than zero. DictionaryParametrs gets InKBKselect_cDictSums, InKBKselect_cColSums and a GridSettings property. That property reads the per-user grid file next to the sort settings. The grid helper gets an overload that takes settings text and a mode and skips empty settings. The existing objectCode/propertyName overload then calls it, so there is one code path instead of a second copy of the emptiness check.

The KBK dialog is not reached by its own postback. Another page's form posts mode, dictCode, docCode and allDataCurrBKvalue to it. The fixture's PostBack probably carries the page's own form state along, which would not match this call. So I'll add a plain Post to the fixture that sends only the given fields. That is closer to what the opener does than faking a postback.

Edge cases to pin down include a missing dictionaryCode, which must give "Не задан код справочника" and not an exception. For the tabs dialog I check five things: the title, the total "Всего записей: 3", the Код / Наименование header, the first seeded row (212 / 0412 Другие вопросы экономики), and ObjFieldDatas carrying c1_summa. The ObjFieldDatas check proves the IForm controls path works. For the KBK select I pass a full current value. The count should come to 4, because the current code is put first on top of the dictionary rows. hihColumnNames should read "link|name|CODE|". In mode 1 the pnControls panel should not render.

None of this should touch the FormSave or primary list tests, which keep their current assertions. The new using for System.Collections.Generic is needed because the tests build the posted fields as Dictionary<string, string>.